Several Teradata-to-Snowflake rewrites produce wrong output, and each one changes what the converted code does.

- When an INTEGER is compared with a DATE, INT_TO_DATE_UDF wraps the DATE operand instead of the INTEGER one.
- `OPEN c1 USING 5, v` drops the literal, so `v` binds to the first parameter.
- StringSimilarity keeps only the first comparison pair and the first accumulated column.
- A macro with two transactional DML statements is wrapped in a transaction, but its DELETE still becomes TRUNCATE, and the BEGIN/COMMIT statements the converter adds have no terminating `;`.

All of these should convert faithfully.

In BuildRoutineBodyFromGivenStatementList, `isOnlyDmlInMacroBody` is computed as `macroStatements.Count(IsTransactionalDml) < 3`. The comment there admits that this threshold differs from ShouldWrapInTransaction's. With exactly two transactional DML statements, the body is wrapped in BEGIN TRANSACTION / COMMIT and DELETE is still turned into TRUNCATE. Inside a transaction that swap is wrong, because the statement should stay a row-level DELETE that rolls back with the rest. The straightforward fix is to align the threshold to `< 2`, the point at which wrapping starts.

I considered making the TRUNCATE decision query `addTxn` directly. Matching the existing count keeps the two decisions reading the same way without restructuring the method. In the same block, the inserted begin statement and the appended commit are built with `Sf.Stat(...)` without the terminator flag, so they come out without `;`. Passing `true` there should give "BEGIN TRANSACTION;" and "COMMIT;". The single-DELETE macro must still become `TRUNCATE TABLE t2;`, since one statement is not wrapped.

The other three bugs live in replacers I still need to open.

- **INTEGER compared with DATE.** The replacer picks the wrong side. It should choose the operand whose type is INTEGER, whether it sits left or right of the comparison. Both `n > dt` and `dt <= n` need covering, because an order-dependent fix would pass one and fail the other.
- **OPEN cursor with USING.** The transformer probably keeps only identifiers or variables from the USING list. Literals have to be carried through in their original position, because binding is positional: the JavaScript output should be `C1.OPEN([5, V])`, not a list that starts with V.
- **StringSimilarity.** The replacer should iterate over every `ComparisonColumnPairs` entry and every `Accumulate` column rather than taking the first of each. The projected select should then read `id, a, JAROWINKLER_UDF(a, b) AS sim1, JAROWINKLER_UDF(b, a) AS sim2`.

I'll add one test per behaviour, using the existing ConvertAsync helper:

- The integer/date test checks both operand orders.
- The cursor test uses a procedure with DYNAMIC RESULT SETS, PREPARE and `OPEN c1 USING 5, v`, converted to JavaScript.
- The StringSimilarity test uses two pairs and two accumulated columns, asserting the full derived-table text.
- The macro test uses two MERGEs plus a DELETE. It asserts `BEGIN BEGIN TRANSACTION;`, the exact tail `DELETE FROM t2;` / `COMMIT;` / `EXCEPTION WHEN OTHER THEN ROLLBACK;` / `RAISE;`, and the absence of TRUNCATE. A second case checks that a lone DELETE macro still yields TRUNCATE.

Each test comment should name the earlier behaviour, so a regression is easy to recognise.